In the maintenance/security operator panel, pressing the button that reprints the last drop ticket does nothing useful. When the printer is ready, the button label changes to "PRINTING", but no ticket ever comes out. Operators need this reprint to recover a drop ticket that was lost or misprinted. The button should actually print the stored last drop ticket, and a test should guard this behaviour.

In MaintenanceSecurityPanel's reprint handler, the code reads Cabinet.HAL.ticketprinter.status() and, when status.CanPrint is true, sets btntxt.text to "PRINTING". Nothing is ever sent to the printer, so the label is the only effect. The data is already at hand: Cabinet.model.lastDropTicketPrinted.Value holds the last drop ticket. The fix is to call Cabinet.HAL.ticketprinter.printReceipt with default TicketPrinterOptions and that stored value, inside the CanPrint branch before the label is set. I'll leave the else branch alone. I'm keeping the call inside the status check so that the not-ready path stays as it is. What happens when lastDropTicketPrinted is null still needs a look, because printReceipt's handling of a null ticket isn't something I'm relying on here.

The test should drive OnReprintDropTicketClick directly with a real Button that has a child Text label. It needs an OperatorMenuScreen installed as OperatorMenuScreen.OperatorMenu, with an AudioSource set through reflection on its private audioSrc field, since the handler probably plays a click through it. The test seeds lastDropTicketPrinted with a TicketDropInfo("DROP", "TOTAL 100") and clears the FakeSimulator. It then asserts that the simulator received "ticketprinter|print_receipt|DROP|TOTAL 100". Cleanup resets the model value, restores the previous menu and destroys the GameObject.